The asset library's data-access code is cluttered with redundant noise, most visibly an explicit `(ParameterList)null` cast on every parameterless `DataSource.Query` call. This makes the query methods harder to read and review, and inconsistent with nearby `Execute(sql, null)` calls. The code should read cleanly while every query keeps returning the same results and status codes as today.

In this file, several methods build raw SQL strings and run them through `DataSource.Query(sql, (ParameterList)null, dt)`. They do this for the inventory lookups that return `InventoryID` or `code.Summary`, for the status update that returns `dt.Rows[0][0]`, and for the `System_ParamValue` lookup. The cast adds nothing at runtime because a null reference is the same whatever its static type. The cast is only needed if `Query` has another overload where a bare `null` in the second position would be ambiguous or would bind to that other overload instead. So before I drop it, I need to look at `DataSource.Query`'s overloads. If the cast still matters, the compiler either reports an ambiguity error or silently binds the other overload, so a clean build is not the real check. I'm keeping the call shape rather than adding a new parameterless overload, because that would widen the change for no gain.

The same tidy-up applies across the rest of the library. I'm removing the casts in the other query sites, `DataTable` and `ArrayList` locals that are never used, a self-referencing `using AssetLib.Config`, and `Convert.ToString` on values that are already strings. Per the .NET docs, `Convert.ToString(string)` returns its argument unchanged, so the condition text should stay the same, though I should confirm that the `id` parameters involved are all strings. A test should show that each query still returns the same rows and codes. For example, the inventory path should still return the `InventoryID` column when `code.Code == 100`.